Building custom views inside a screen takes too much ceremony today. For a LabelAndSwitchView, a caller has to construct it, set the label text, add it to the parent and pin its margins, all as separate steps. I want a one-step way to create it already placed in its parent, with its label text and top margin given up front, in the same style the other custom views are getting.

Right now LabelAndSwitchView only has a parameterless constructor. It calls CreateView and CreateConstraints, and the caller is left to add the view to a parent and position it. StackView and PaddedTextView are each getting a constructor that takes the parent and margins, chains to the default constructor and hands placement to the shared ParentedViews.AddTo helper, and LabelWithLeftIcon is getting one that takes only the parent and hands placement to the same helper. I'll follow that pattern here instead of writing per-class layout code. The new constructor takes the label text, a top margin and the parent, chains with this(), sets Label.Text, then calls AddTo with no side margins, so whatever AddTo does by default for sides should apply. I still need to check what that default actually is.

The class becomes partial, like the others. Probably a generated or companion part is expected. In CreateConstraints I'm changing the call to this.AddConstraints so that it resolves to the fluent extension, matching LabelWithLeftIcon. A test should check that the view ends up in the parent with its label text set and its top margin applied.